The test files point readers to job codes in JOBS.md, such as G10-G17 in the header comment and the section divider of the hazard tests. Readers who do not have that document get nothing from those codes. The comments should describe the tests in plain words instead.

The file header of HazardTests reads "Hazards, carrier-bird powers, pause and volume (JOBS.md G10-G17)". The divider above the play tests reads "G10-G17 through play". Both lean on an outside job list to explain what is under test. The header already names the topics in words, so the parenthesised reference adds nothing and only ties the file to a document that may change or go away. I drop it and keep the rest of the sentence. The divider becomes just "through play", with the dashes re-padded.

The same cleanup runs through the sibling test files. The caller, level, summary and title tests lose their C, G and T labels, with descriptive names where a section needs one. These are comment-only edits, so no test name or assertion changes and there is nothing new for a test to pin down. I still need to check that the project builds and that no JOBS.md codes remain in this file.